The export agent's DoExport works out what kind each export item is by testing the type and then casting again, and it does this in two separate places. That makes the loop harder to read than it needs to be. In the same area, GetFolders, the PSTSession constructor and DoExport carry summary comments that promise specific behaviour: folder order, throwing on failed MAPI calls, and skipping files that can't be written. Nothing checks those promises. I want the type handling written once, plainly, with the same behaviour as now. Any promise about behaviour should be checked by tests rather than stated in prose that can drift.

Today DoExport walks settings.ExportItems twice. The first pass adds up _totalItemsToExport. It does an `as` cast to IExportItemMAPIFolder and null-checks it, and otherwise casts hard to IExportItemABContainer. The second pass computes folder and container with two independent `is` checks, each followed by a separate cast. Container is null unless the item is an IExportItemABContainer. Then folderPath, contentCount and what follows branch on whether folder is null. The logic is sound, but it is spelled out three different ways for what is really one two-way split.

I plan to use C# type patterns. For the total, I fold the `as` and the null test into one `is IExportItemMAPIFolder folderItem` expression. For the per-item work, folder comes from the same pattern. Container is then derived from folder being null, with a direct cast to IExportItemABContainer, instead of a second independent type test. That states the intended invariant: every export item is one kind or the other. Keeping two parallel `is` checks would still allow an item that is neither, which would only fail later as a null dereference on container.Name. With the cast, such an item fails at the point of classification. The other edge case is an item that is both kinds. Before, it would have had container set as well. Now container is null whenever folder is set. Since everything downstream in the lines I'm touching picks folder first when it is non-null, this probably changes nothing, but the rest of the method still needs a look to confirm container isn't used on the folder path.

I'm also dropping the summary comments on GetFolders, the PSTSession constructor and DoExport. Each one makes a behavioural claim: folders before their sub-folders, a failed MAPI call throws, a report line per item, unwritable files logged and skipped. These are better pinned down by the new library tests than restated in prose. The sample Program gets the same treatment. Its teardown also moves into a reusable Close helper, which tests can call too.

The tests should pin several things. GetFolders yields parents before children, with FullFolderPath, DefaultItemType and ContentCount per folder. Opening a PST while MAPI is not initialized throws COMException, and opening it afterwards gives a single store. A full export over mixed folder and address-book items writes the expected files and reports the overall totals, so the refactored counting matches what the old code produced. Cancelling part way through should also stop the export cleanly.